When an arc is split at the second clicked point, it goes wrong in two ways. If that point lies right of and above the circle centre, its angle comes out wrong. The arc radius is also read from the wrong circle entry. The second point should be handled the same way as the first, so the split arc pieces are correct.

The second-point angle code has a case for intersection2x > cx and intersection2y < cy. In that case Clineangle2 is set to 270 plus the raw Atan-derived value. The existing comment says the Atan result is negative there, so adding it without Abs pulls the angle below 270 instead of placing it in the 270–360 range. The first point uses Abs in the matching quadrant, so I'll change this to 270 + Math.Abs(Clineangle2) to make the two consistent. Taking Abs only in this branch keeps the other quadrant branches as they are. The debug text appended to isclosedtextBox will then show the corrected value.

Further down, the radius comes from plotCircles[linecirclecircleint], while the first click uses linecirclecircleint + 50000. That probably looks up a different or missing entry. I'll add the same offset, though it's worth checking that the key exists for every circle that reaches this path. A test should click a second point in that quadrant and check that the angle falls between 270 and 360. It should also check that the radius matches the circle that was clicked.